An inter-warehouse transfer (حواله بین انبارها) cannot be reopened for correction once it is saved. The form only works for entering a new transfer. A saved transfer exists as two documents that share one number: an outgoing document of type 'H' and an incoming document of type 'G'. Users need to open such a transfer and fix its date, description and rows. During the edit, the source and destination warehouses must stay fixed, the form must show the outgoing document's rows, and closing must not prompt. Without this, mistakes can only be fixed by hand.

Today the form is built for new entries only. The user picks the from and to warehouses, presses Continue, and then the grid and description panel become usable. Nothing populates the form from existing documents. A transfer is really a pair of invoices, and the other files gain a lookup of an invoice id by number and type. With that, a caller can probably locate the 'G' partner of an 'H' document and hand both to the form. What is missing is a way to construct the form in edit mode from those two InvoiceData objects.

I'll add a second constructor that chains to the default one. It stores both documents, clears NewMode, sets _KhorojWithoutQuestion, and changes the title to the edit wording. It fills the date, number and description from the source document. The grid list is the source's TheHavaleBayneAnabarItemGridByDapper, falling back to an empty list when it is null. The warehouses come from the first row's AnbarId on each side, and I guard against null or empty dest items. This is simpler than adding a header-level warehouse field. One edge case: a document with no rows leaves the lookups at their defaults, and Convert.ToInt32 then sets _SourceAnbarId or _DestAnbarId from whatever EditValue holds. I need to check what that default is.

Editing must not change the warehouse pair, so I disable both lookups, the Continue button and the Android import button, and enable the grid and the description panel directly. The product repository should reflect stock as it stands excluding this transfer, so I pass the dest InvoiceId to RefreshEditModeProductListInRepositoryProductId. I still need to confirm that the save path honours NewMode = false and updates both documents rather than inserting new ones. A test should check that opening a saved pair shows the source rows, locks the correct warehouses, and leaves the controls in the states described above.